This source file has a pile of using directives that nothing in it needs, and several point at namespaces the rest of the project is dropping. Trim the list to what the file actually uses, so the project keeps building and the imports stay honest.

The file's header pulls in several namespaces and aliases it does not appear to use. These are the NetCtrl, ICVCommon, ICVGeneral and LOG aliases, plus BESMessageForPCProtocol and the BES.Databind namespace. Other files are dropping imports of namespaces like BES.Common and BES.Local.lib.*, so references like these probably now point at namespaces that are leaving the build. Stale usings there would either break compilation or keep dead dependencies alive. I'll remove only the six directives and keep the rest, including ICVErrorID, ICVUtility, ICVNetwork, BES.Utility, BES.Base and BES.Local, which the body still relies on.

The risk is a removed alias still being referenced somewhere, for example a LOG. or NetCtrl. call that I missed. Before dropping each one I need to search the file body for every alias prefix and for types from the two namespaces. A clean build of the project is the real test. I expect no change in behaviour.